The wave-motion code for projectiles wraps its phase using a bare float literal, 6.28318548f, instead of the framework's named two-pi value. That magic number is hard to read and easy to mistype, and it is repeated in several places. The wrap should read clearly as "one full turn" and stay consistent with the rest of the angle math, without changing how anything moves.

In the movement switch, the straight-plus-wave case steps xInput[n] by MathHelper.TwoPi / 200 and resets it to 0 once it passes 6.28318548f. The "sin" case steps by MathHelper.Pi * speed[n] / 100, and once past 6.28318548f it subtracts that same literal. The literal is the float value of 2π, and MathHelper.TwoPi is probably that same float, so swapping it in should not change behaviour. It does make the wrap say what it means, and it matches the step on the line just above, which already uses TwoPi. I'm keeping both wrap styles as they are: one resets to zero, the other subtracts a turn. Merging them would change the phase carried over in the speed-scaled case, and that would be a behaviour change.

The same literal sits in the matching wave code in another file, so I'm replacing it there too. That keeps the two movement paths from drifting apart. A test should check that xInput stays within 0 to 2π over many ticks and that the velocity values over one cycle match the values from before the change.